When an NFS-e request runs past the configured request timeout, the gateway reports a TIMEOUT failure, but the request itself keeps going in the background. An emission reported as timed out can therefore still reach the national service and create the note afterwards. A retry of the same DPS then collides with a note the caller was told never existed. It can also still be running after the certificate bytes are zeroed. A timeout should really abandon the work, so that a timed-out emission does not turn into an issued note later and can be retried cleanly.

Every public operation goes through the private Executar. It builds a CancellationTokenSource linked to the caller's ct and calls CancelAfter with _opcoes.TimeoutRequisicao. It then awaits operacao(cliente).WaitAsync(timeout.Token). The lambdas take only the client, and they pass the method's own ct to EnviarAsync, ConsultaChaveDpsAsync, EnviarEventoAsync, DownloadDANFSeAsync and the others. So the timeout token only governs the WaitAsync. When it fires, Executar stops waiting and reports the failure, and the finally block zeroes the pfx bytes. The HTTP call underneath never learns about any of this and runs on under a token that, in the usual case, is never cancelled.

For queries that is waste. For EmitirAsync and the event submission it is wrong in substance, because the DPS or event can still be accepted after we have told the caller it timed out. The fix is for the token that carries the deadline to reach the requests themselves.

I'll change the delegate type in both Executar overloads to take the client and a CancellationToken, and pass timeout.Token when invoking it. Each lambda then takes (cliente, ct). Naming the parameter ct means the existing calls inside the bodies pick up the linked timeout token without per-call edits, and I don't have to thread a second name through eight methods. Capturing the token some other way, such as a field or a closure variable set before the call, would be clumsier and easy to get wrong under concurrency. Inside Executar itself, ct still means the caller's token. That matters because the catch filter, when ct.IsCancellationRequested, tells a caller cancellation apart from a timeout, and it must keep doing so.

I'll keep the WaitAsync as well. Whether every step in the client library honours the token still needs a look, and there may be parsing or certificate work that ignores it. WaitAsync guarantees the deadline is reported on time regardless. Passing the token is what makes the work stop, not just the waiting. Since the token is linked, caller cancellation also reaches the requests, which was already true before through the captured ct.

Edge cases. With a zero timeout, CancelAfter cancels right away, so the operation starts with an already-cancelled token. I expect the client to throw OperationCanceledException before or during the send, which lands in the timeout branch. The DistribuirPorNsuAsync comment about an OverflowException inside the operation being reported as ServicoIndisponivel is unaffected, because that happens before any request. Cancellation can still arrive after the server has already accepted a request, and that window can't be closed from the client side. Passing the token only stops requests that haven't completed.

The test should pin down the observable consequence. I'll build a gateway with TimeoutRequisicao set to TimeSpan.Zero and emit a DPS, asserting a single message with code TIMEOUT. Then I'll wait about a second so any stray request would have had time to land. Finally I'll emit the same DPS through the normal gateway and assert success. If the abandoned request had gone through, that second emission would probably fail as a duplicate, so the test fails under the old behaviour and passes once the token reaches the request.